When the current context is not an EX_Extent_Type, either because it is null or some other kind of object, the methods that hook the temporal-element collection-changed handler and count temporal elements throw a NullReferenceException. They should treat that case as having no temporal elements: hook nothing and report zero.

Right now both ObtemCollectionChanged and ObtemNumeroElementos cast ObtemContexto() with `as EX_Extent_Type` and read .temporalElement straight off the result. When the context is null or is not an extent, `as` gives null and the member access throws. Each method already checks temporalElement for null and falls back, to no subscription in one and a count of 0 in the other. So the intent is clearly that a missing collection is tolerated. Only the cast result is left unguarded.

I'll put the cast result in a local and pick temporalElement only when that local is non-null, otherwise null, so the existing null check handles both cases. A hard cast would just trade the exception type, so that is not an option. This keeps the change small and the behaviour for a valid extent unchanged. Other methods in the file that cast the same way probably need a look too. Tests should cover a null or foreign context giving a count of 0 with no exception, and a real extent still returning its count and wiring the handler.